Test method names across the test suite, including the salary structure tests, begin with cryptic reference prefixes such as J8_J9_J10_ or R3_. These prefixes carry no meaning for readers. Tests should be named only by the behaviour they check, so the names read cleanly and stay accurate as the code evolves.

Today the three SalaryStructTests methods are named with prefixes such as J8_J9_J10_, J11_J12_ and J7_J11_J12_, followed by a description like StructureCreatedThenExtendedThroughTheScreen. The other test classes follow the same pattern, with J-numbers on all but two of their tests and R3_R4_ and R5_ on those two. The prefixes are opaque tags that nobody can resolve from the code. They overlap between tests, and they have to be kept in step by hand whenever a test's scope changes. The descriptive part of each name already says what the test checks, so I am simply dropping the prefix and keeping the rest unchanged.

The bodies and [Fact] attributes stay the same, so only the discovered test names change. I need to check that no two names collide after the prefix is stripped within a class. For example, J36_ReportsDrawn… and J36_AReport… remain distinct, as do J41_EditRolledBack… and EditLockDeleteTaxpayer. The same rename has to be applied to every test file for consistency. Anything that filters tests by name, such as a script or CI filter, probably still needs a look.